The project utilities that redraw formula labels after a save or a revision change no longer build. The invalidation call now wants a collection of parameter names rather than one string, and the bare `Consts` reference is ambiguous. Both call sites should compile again and redraw the same labels as before.

Right now, after a save, the code clears the sheet's unsaved-unique-ids flag and then calls `GraphicallyInvalidateFormulaLabels` with the single name "ModifiedDate". The revision path does the same with the revision system parameter name, taken from the `Consts` lookup. The document's invalidation method has probably moved to taking several names at once. There also seem to be several `Consts` classes in scope: other files are being changed to spell out `Rt_Schematic.Consts` and `RT_ClientServerInterface.Consts`. So the unqualified `Consts` here needs to become `RT_Workspace.Consts`.

The smallest fix is to wrap each single name in a one-element array. That keeps each call site invalidating exactly the labels it did before, and I am not adding an overload that would keep both shapes alive. The early return in the revision path stays as it is. A test should check two things. First, that saving still invalidates only labels that reference ModifiedDate. Second, that a revision change invalidates the revision-parameter labels.